Invoice import in the realisation export module misbehaves in two places. When valorisation protocols dated on or before the closing date are discarded, their linked valorisation objects should be discarded too, but that cleanup does not work against the dataset's real tables. Separately, the survey-protocol grid is not cleared correctly before being refilled, so stale columns can remain. Both should work reliably so imported data and the grid display stay consistent.

In the cleanup loop, I select valorisation protocols from z_valor_zjist_prot with vystaveni on or before dat_uzaverky. For each one, I try to delete child rows from a table called z_obj_valor, filtered on k_zjist_protokol. The valorisation-object table in dsFaktury is probably named z_objekty_valor, and its foreign key column is probably k_zjist_prot, matching the naming of the protocol table. With the wrong names, the Tables indexer returns null or the Select filter fails on an unknown column, so child objects are never removed. I need to correct the table name in the Select, in the AcceptChanges call and in the re-select inside the inner while loop. I'll check the schema that fills dsFaktury to confirm both names before relying on them.

The second bug is a copy-paste slip. c1FGZjistProt.Cols.RemoveRange uses c1FlexGrid1.Cols.Count as the count. If the other grid has a different number of columns, the range is either too short, which leaves columns behind, or too long, which can throw. The count has to come from c1FGZjistProt itself. A test should import an invoice with protocols before the closing date and check that no orphan object rows remain. It should also refill the survey-protocol grid and confirm it holds only the freshly built columns.